Several spots in the plugin's common helpers declare a local, give it a throwaway initial value, and then overwrite it straight away. They also copy one variable into another just to pass it along. One example is the error-dialog text. Another is the ACL access-rule collection. This clutter makes the code harder to read and trips analyzer warnings about unused assignments. Tidy these spots without changing any behavior.

In the error-alert path, the dispatcher callback creates a `text` string set to `string.Empty`, assigns `message` to it, and only then puts it into the `TextBlock`. The empty-string value is never read, and `text` is only an alias for `message`. The permission check has the same pattern: `AuthorizationRuleCollection rules` starts as null and is replaced on the very next statement by `acl.GetAccessRules(true, true, typeof(SecurityIdentifier))`. I'll pass `message` straight to the `TextBlock` and declare `rules` where it is initialized. I'll keep the explanatory comments, including the one about explicit and inherited rules, next to the declaration. I considered a lighter version that only drops the dead initializers and keeps the `text` local. It still leaves a variable with no purpose, so inlining reads better. `message` is captured by the lambda either way, so using it directly changes nothing.

The styles loader in the infrastructure code has the same redundant aliasing: `stylesResource` is just `dictionary`. I'll clean that up too so the pattern doesn't linger. None of this should change runtime behavior. The dialog text, width, wrapping and header stay the same, and the Write-rights filter over `rules` is untouched. No new test is needed. Existing checks that the alert shows the passed message and that the write-permission check returns the same results should still pass.